The constructors of ValidateCodePage use PascalCase parameter names, and one of them misspells "access" as "AccsessCode". This goes against the usual C# naming conventions and reads badly. The parameters should be camelCase and spelled correctly, and the page should behave exactly as it does now.

ValidateCodePage has two constructors. One takes a phone number, an access code and an expiry. The other takes only the phone number and the expiry. Both call InitializeComponent and then set BindingContext to a new ValidateCodeViewModel built from their arguments. The parameters are named Telephone, AccsessCode and ExpiresIn. PascalCase is the convention for properties, not parameters, so these names look like members, and "Accsess" is a typo. I'll rename them to telephone, accessCode and expiresIn and update the arguments passed to ValidateCodeViewModel to match. The argument order and the view model overloads stay as they are.

Only the names change. Callers that pass arguments by position are not affected. A caller that uses named arguments such as Telephone: would stop compiling, so I should search the project for any named-argument calls to these constructors. Since the behaviour doesn't change, no new test is really needed. A build, plus checking that the page still binds the phone number and code, covers it.